Several production tests set up a player's town with times taken from the machine's wall clock. A specialty maker's FinishAt is set an hour from now, and the laboratory's BuildAt is set a minute ago. The game under test, however, reads time from the test server. When the two clocks differ, these setups no longer mean what they say: a maker meant to be busy may already look finished, or a laboratory may look unbuilt. The tests should express these times relative to the server's notion of "now", so they hold however that clock is set.

The setups in ProductionTests build their state from DateTime.Now. SpecialtyMakerIsLimitedToFriendsHelp and the helper OpenUpgradeShortOfTheProduct both set the first specialty maker's FinishAt to DateTime.Now.AddHours(1) to stand for "a maker at work." The laboratory test sets BuildAt to DateTime.Now.AddMinutes(-1) to stand for a laboratory that is already built. The client compares these stamps against the time the server reports. Probably that is the `server` fixture's own clock, which may not track the local wall clock. If so, a one-hour margin or a one-minute margin can end up on the wrong side, and the test would exercise a different state than its comment describes.

The fix is to take "now" from the same place the game does. The fixture the tests already hold exposes server.Now, and the social tests' real-time notice setup is moving to the same thing. I want each relative offset kept exactly as it is: plus an hour for FinishAt and minus a minute for BuildAt. Only the base changes. I considered pinning the server clock to the wall clock instead. That would hide the coupling rather than remove it, and it would break any test that advances server time on purpose.

Every setup lambda that builds a timestamp needs the same treatment. These run inside Enter before the player enters, and the `server` field is in scope there, so no signatures change. I still need to search the rest of this file for any remaining DateTime.Now. Any assertion that compares against the local clock should probably move too, or a test could mix the two clocks within one case.

As for checking it, the existing assertions already pin down the intent. The specialty widget opens for a working maker, the upgrade is short of the product, and the laboratory's ticket exchange works. These should pass unchanged against server.Now. The real test of the fix is to run them with the server clock offset from the local one, where the old setup could have drifted and the new one should not.